The parameter names on `DatabaseCollection<T>` make no sense. The constructor takes `e`, `@as` and `by`, and the single-item and batch methods all call their argument `e`. Anyone reading or calling this wrapper, including through named arguments or IntelliSense, cannot tell what each parameter is. The parameters should have clear, meaningful names, and behaviour should stay exactly as it is.

Today the constructor takes `e`, `@as` and `by` and assigns them to `collection`, `documents` and `mapper`. `Delete` and `FindById` take `e` for an id. `Insert`, `Upsert` and `Update` take `e` whether it is a single `T` or an `IEnumerable<T>`. The names say nothing, and `@as` needs the verbatim prefix only because it is a keyword. I'll give the constructor parameters the same names as the fields they fill and assign them with `this.`. I prefer that to prefixing the fields with underscores, because it keeps the field names the rest of the class already uses. The id-taking methods get `id`, single-entity methods get `item`, and the batch overloads get `items`, which also makes the overload pairs easier to tell apart.

This is purely a rename, and every method body still forwards the same argument to the same `collection` call. The one thing to watch is named-argument call sites such as `e:` or `by:` elsewhere in the project. Those would stop compiling, so I still need to search for them. I should also check that the parameter names on the `IDatabaseCollection<T>` interface match, since differing names between interface and implementation are legal but confusing. No new test is needed; the existing tests should pass unchanged.